The info dialog and the exit-confirm dialog in MainController each repeat the same steps to open a dialog: drop the old one, add a new child under the parent, activate it, push it in front at z -10, and mark a dialog as shown. That copy invites drift the next time a dialog type is added or this behavior changes. I want one shared place that does this, with no change to how either dialog behaves.

Right now showInfoDialog and showExitConfirmDialog both hold the same block. If dialog is non-null they Destroy it. They assign dialog from NGUITools.AddChild(parent, prefab), call SetActive(true), set localPosition to (0, 0, -10), and set dialogIsOn to true. The only differences are the prefab, the component fetched (UIInfoDialog or UILogoutDialog), and the fields filled in afterward: desc text and btn.eventId for info, the fixed quit question for exit. I'll move the shared part into a private helper that takes the parent and prefab and returns the new dialog GameObject. Each public method then gets its component and fills in its own fields.

There is one ordering change. Today SetActive and the position change run after the text is set. With the helper they run before it. Setting NGUI label text on an object that is already active should be fine, though it may be worth checking that nothing in UIInfoDialog or UILogoutDialog reads desc during activation. The public signatures stay as they are, so callers need no edits. A quick check should confirm four things for each show method: the previous dialog is destroyed, exactly one child is added under the parent at z -10, it is active, and dialogIsOn is true with the right text.